The generated model classes' property setters cast every change flag to Enum before storing it in UpdatePropertiesEnum, and some also wrap the combined OR result in another cast. This clutters many near-identical setters. The setters should read cleanly and consistently across the models, with change tracking behaving exactly as it does now.

Each setter records which column changed. When UpdatePropertiesEnum is null, it stores the property's single PropertiesEnum flag. Otherwise it casts the current value back to PropertiesEnum and ORs the new flag in. Some models also add the name to updateProperties once. The explicit (Enum) casts are noise. UpdatePropertiesEnum is probably declared as Enum, and a PropertiesEnum value converts to it implicitly, so dropping the casts changes nothing at runtime. In the ternary form, both branches then have the type PropertiesEnum, and the result converts on assignment. Retyping the field to PropertiesEnum is a wider change whose effect on its readers still needs checking, so I only remove the casts, in every model that has them.

A test should pin down three things. Setting one property from null yields just that flag. Setting a second property ORs them together, for example 1 | 8192 = 8193 in the message model. Repeated sets keep each name in updateProperties once.